In the win window, the method that reveals the earned stars and saves them for the day takes a parameter with a vague name, `num`. Readers have to work out that it means the number of stars earned. It should be renamed so its meaning is obvious, with no change in behaviour.

`ShowStar` in `UIWinWindow` switches on its int parameter. For case 1 it activates `mStar1`, for case 2 `mStar1` and `mStar2`, and for case 3 all three. Each of those cases then calls `DayData.SetStar(mDay, num)`, and any other value falls through to `default` and does nothing. The name `num` says nothing about what the value is, even though it drives both which star objects appear and what gets persisted for the day. Renaming it to `starNum` makes that clear at every use. I am renaming only the parameter. Restructuring the switch, for example by activating stars in a loop, would be a larger structural change, and that is not what is wanted here.

The parameter is local to the method, so callers pass it by position and are unaffected. I will still look for any named-argument calls to `ShowStar` elsewhere, which would break. All three `SetStar` calls must use the new name. The only test that matters is that 1, 2 and 3 still light up the same stars and save the same value, and that other values still do nothing.